The compaction routine in the wedge scene is hard to follow because its local dictionaries are named wrongly. The wedge remap is called `Wedges`, which reads like the scene's own `Wedges` list. The vertex remap is called `newOldVertexMapping`, but its key is the old vertex id and its value is the new one. A comment already has to warn readers about this. Each name should say plainly what the mapping holds and in which direction it runs, so nobody mixes up old and new indices when changing this code. Behavior must not change.

The method rebuilds wedges, faces, and the vertex-to-wedge and wedge-to-face maps after decimation. While it keeps wedges, it records in a dictionary named `Wedges` which old wedge index becomes which new one. New indices follow ascending old order. It then rewrites face corners through that dictionary and skips corners whose wedge was dropped. After that, `CleanUpWedgeProps` returns a vertex dictionary, which the code stores as `newOldVertexMapping`. The loop that follows treats `kv.Key` as the old vertex id, because it indexes `scene.VertexWedges`. It treats `kv.Value` as the new one, because it writes into `newVW`. So the name states the reverse of how the dictionary is used, and the comment above the loop exists only to correct it. `Wedges` has a different problem: it sits right next to `scene.Wedges` and `newWedges`, so `Wedges[w]` looks like an element lookup rather than a remap.

I rename the wedge dictionary to `oldNewWedgeMapping` and the vertex one to `oldNewVertexMapping`. The two then follow the same old-to-new convention, and the name says which side is the key. I could instead rewrite `CleanUpWedgeProps` to return the mapping inverted, so that the old name would fit. That would change behavior and touch the callee for no gain, because every use here wants old-to-new. Renaming is the minimal, behavior-neutral fix. The comment above the loop stays. It still correctly says that the key is the old id and that the old `VertexWedges` are read before being replaced, and it now matches the name.

Every reference has to change together: the `Add` during wedge copying, the `ContainsKey` and indexer in the face loop, and the three-part condition plus the `AddReferenceToEntity` call in the vertex loop. Missing one would not compile, so the compiler catches partial edits. The QEF code nearby has similarly vague locals. `count2` is really the per-wedge attribute count, and `normalizedPosition` in `FindMin` is just the position vector, not normalized. I rename those in the same pass for consistency.

Nothing functional changes, so the existing decimation tests should pass unchanged. A useful test would still pin down the semantics the names now claim. Decimate a small mesh where one wedge is dropped, then check three things: surviving wedges are renumbered in ascending old order, faces reference the new indices, and `VertexWedges` entries are keyed by new vertex ids and list only wedges that still have faces.